Assigning node inflows to network nodes breaks when the pipe nearest an inflow is missing a from or to node. The tool stops with an error instead of finishing, so none of the later inflows get assigned. The wanted behaviour: an inflow beside such a pipe is tied to the end node that does exist. If the pipe has no end nodes at all, the inflow goes to the nearest node, the same way inflows with no pipe nearby are handled already. Pipes with both ends present and inflows with no pipe nearby keep working as they do today.

For each inflow in lstNodeInflows, the code asks GetClosestDistance for the nearest "v_potrubi" feature within 15. If one is found, it fetches the pipe's from and to nodes and measures the distance from the inflow's first vertex to each. Then it connects the inflow to the nearer one, and on a tie the from node wins. It reaches straight into fromNode.GraphicObject and toNode.GraphicObject. A pipe whose end connection is empty therefore fails there, probably with a null reference, and the whole run stops. The nearest-node search in the else branch runs only when no pipe is found at all.

I will keep the pipe as the deciding feature and simply let a missing end lose the comparison. Its distance becomes double.MaxValue, so an existing end always beats a missing one. The "closest_dist < dist" test and the tie rule stay as they are. The from branch also needs a null check, because when both ends are missing both distances are MaxValue and the else branch would otherwise connect to a null node.

I could also skip to the next closest pipe, or send every pipe with a missing end to the node search. I don't want either. The comment promises that an inflow near a pipe goes to that pipe's end, and one good end is still the right answer. Only a pipe with no ends at all has nothing to offer. So the node search turns from an else into its own check: it runs when closest_idx is -1 or when both fromNode and toNode are null. The -1 test comes first in that condition, so old node values from an earlier inflow never matter when no pipe was found.

The test needs three cases. An inflow by a pipe with only a to node must take that node. An inflow by a pipe with no end nodes must fall back to the nearest node. An inflow by a normal pipe must still get its nearer end.